Two board/CPU identifiers that name the same board and the same CPU cannot be compared as equal, and they do not work as dictionary or set keys. They should compare by board and CPU, so lookups and checks against a given board/CPU behave predictably.

Today the type only overrides ToString, which formats BoardId and CpuId as "board/cpu". It defines no equality of its own, so nothing compares the two fields. Code that wants to ask "is this the same board and CPU?" has to compare BoardId and CpuId by hand. Keying a collection by the pair cannot rely on the type. I want == and != to compare exactly those two fields. Equals(object) should agree with ==, and GetHashCode has to stay consistent with both. Without that, dictionary and set behaviour would break.

For the hash I shift the int value of BoardId left by 16 and XOR in CpuId. Collisions are possible if the values go beyond 16 bits, but equality still decides, so that is acceptable. The operators read both operands' fields directly. If the type is a class rather than a struct, null operands need a look. Tests should cover these cases:
- equal pairs give the same hash;
- a pair that differs in board only, or in CPU only, is unequal;
- Equals returns false for an object of another type;
- the ToString output stays the same.